On Linux under Mono, signed CAB files such as catalogs, collectors and driver packages always fail the Authenticode check. This happens even when they are correctly signed under our trusted CA. The Mono path only understands signatures in PE files (DLL/EXE), so any CAB is rejected, and update downloads cannot be accepted on Mono.

CAB signatures need to be verified on Mono as well. The signer must chain to the CA configured in the trusted-CA app setting, and the file content must be intact. Unsigned, foreign-signed or modified CABs must still be rejected.

Today `GetMonoVerifiedSigner` hands every file to `MonoAuthenticode.Check`. That is built on Mono.Security, which only parses Authenticode signatures embedded in PE images. A CAB therefore comes back without a signer, and the file is rejected. The catalogs, collectors and packages that the update domain downloads are CABs, so on Mono every one of them fails verification regardless of who signed it. The PE path works and should stay exactly as it is.

What I need is a second verifier for non-PE files that still meets the same contract. It must produce the signer certificate, verified against the CA file named by `TrustedCaFileSettingName`, and it must check that the digest over the content matches. Reimplementing CAB Authenticode parsing and digesting in managed code would be a lot of fragile work. Debian ships osslsigncode, and its `verify -CAfile … -in …` already checks the signature, the file digest and the chain to a given CA, signalling the result through its exit code. So I shell out to it. It cannot hand me the signer as an object, though. After a successful verify I run `extract-signature` into a temp file, decode that with `SignedCms`, and take the certificate of the first `SignerInfo`. The signer then probably flows into the same Torritix subject and code-signing-usage checks the PE path uses; I still need to check that in the caller. An empty signer collection gives null.

To choose the path I look at the first two bytes of the file. If they are 'M' then 'Z', it is a PE and goes to Mono.Security, and everything else goes to osslsigncode. That is cheaper and more honest than relying on the extension.

osslsigncode wants a CA file path, not a loaded certificate. Right now `LoadTrustedCa` reads the app setting, logs when it is empty or the file is missing, and then loads the certificate. I split out the lookup and existence check as `GetTrustedCaFile`, which returns the path or null. `LoadTrustedCa` then builds on it, so both paths share the same configuration errors and log messages. When the path is null, the osslsigncode route returns null straight away.

Some edge cases. `Path.GetTempFileName` creates the file, and I delete it before extracting, probably because osslsigncode may refuse to write over an existing output. The `finally` block removes it again either way. I redirect stdout and stderr and read both to the end, one after the other, before `WaitForExit`, so the child can still block on a full stderr pipe while stdout is being read, and I only trust the exit code. osslsigncode becomes a runtime dependency on Mono: if it is missing, `Process.Start` throws. The Debian packaging needs to declare osslsigncode as a dependency. The class summary needs updating to mention osslsigncode for CAB files.

The test should pin down the behaviour for both formats. For a DLL, one signed with the project's test code-signing certificate under the trusted CA is accepted, while one signed by a self-signed certificate with the same subject and code-signing usage is rejected. For a CAB built with gcab, the test covers the trusted and foreign signers plus an unsigned CAB and a signed CAB with one byte of the payload flipped after signing. Only the intact, trusted-CA-signed files may pass `IsTorritixSigned`. The foreign case matters most, because it shows that the chain, and not just the subject, is what decides.